In wait-terminal mode (/wt), if another application puts a long text on the clipboard, Mono cannot read it because the transfer is incremental. Trasferisci catches the exception, logs it and shows the "Errore imprevisto" message. After the user dismisses that message, though, the program stays open instead of ending. Nobody is left to close it, and a stuck instance makes the transfer look hung. The wanted outcome is that this unexpected error is still shown and logged, and the application exits once the message is closed. An automated test should cover this.

Today the catch block in the form's clipboard handling calls MyApp.Logs.AppendError(ex) and then ShowErrorMessage("Errore imprevisto \r\n" + ex), and nothing after that. Once the dialog returns, the form stays up and keeps waiting as if nothing had gone wrong. The clipboard stays unreadable, so there is nothing useful left for it to do. I will add a Close() straight after the message. I could try to recover, for example by clearing the clipboard or retrying the read. But the failure is in Mono's handling of incremental transfers, so a retry would probably fail the same way. Ending cleanly after telling the user is the honest result. The logger's initialization fallback also gains a console line with an "[ERROR]" prefix, so a failure there is not silent.

The test is what needs the most care. It runs the program on a one-line temp file with /wt. It then polls `xsel --clipboard --output` every 500 ms, up to 60 times, until the clipboard starts with "@AVES=LOCALE", which tells me the program is waiting. Only then does it write 100000 'x' characters to the clipboard to force the incremental transfer. For that I will extend Xsel with an optional input string. When input is given, I redirect stdin instead of stdout, write the text, close stdin and return null. I won't redirect both, because then the call would have to drain stdout too.

The test then asserts that the next stdout line is "[ERROR] Errore imprevisto ". The first line of the message ends with a space before "\r\n", and I need to confirm where that console line is actually written. To avoid repeating the 30-second wait-and-assert, I will pull the single-line read into a ReadLineOf(Process) helper and have the existing line-reading loop use it too.

To dismiss the dialog, the test sends `xdotool key Return` up to ten times, waiting a second for exit between presses, and then asserts HasExited. A finally block kills the process if it is still running, so a failing run does not leave a window behind for the next tests. The temp input file is deleted at the end.